The library's types are scattered across sub-namespaces such as BradeNor.Intersect, BradeNor.Utilities, BradeNor.FlexureSolver and fendeza.Joinery. Callers need extra using lines and fully qualified names to reach them. Everything should live directly under BradeNor, so code reads uniformly and refers to types by their short names.

In this file, the Message constructor and the switch that forwards messages to a Grasshopper component as runtime warnings or errors refer to the enum as BradeNor.WarningLevel. The class already sits inside namespace BradeNor. The qualification is not needed, even though the class also has a public field named WarningLevel that shares the type's name. Probably the fully qualified form was used to make the meaning unambiguous. Now that the code is being consolidated into one flat namespace, I want the short form everywhere.

C# handles the "Color Color" case: when a member and its type share a name, the compiler resolves WarningLevel.Warning and WarningLevel.Error as the enum's members, and a WarningLevel parameter resolves to the type. Because of that, dropping the prefix is safe here. Renaming the field would ripple to every caller, so I'm not doing that.

The wider job is different. Each file that imported BradeNor.Intersect, BradeNor.Utilities, BradeNor.Utils, BradeNor.FlexureSolver or fendeza.Joinery has to drop those using lines. The types behind them must move into BradeNor, including the shared helpers that become a single static class. One exception: the Nodes code still sits under BradeNor.Nodes, and it probably resolves the moved types from the enclosing BradeNor namespace. I still need to check for name collisions after the merge. A clean build is the main test. I'll also add a test that an error Message reaches the component as an Error runtime message, to pin down the switch.